The map-layer wrappers in the internal namespace have fallen out of step with the interfaces and helpers they are supposed to implement, so the project no longer builds. The feature-layer and standalone-table wrappers also never set up their record query, selection count or map path, so even a compiling build would hand out wrappers with empty state. I want these wrappers to match the current contracts for selection info, scale range, spatial reference, label classes and record selection. Feature layers, standalone tables, group layers and raster layers should then build and behave correctly in the table of contents and in data import.

Right now the feature-layer wrapper and the standalone-table wrapper declare IRecordSource in their interface lists. The interface definitions that IFeatureDataLayer and IRasterLayer build on already expect ISelectionInfo, so those classes cannot satisfy their own declared contracts. The explicit implementations use QueryAsync for both ISelectableTable and ILayerQuery. The scale members are named MinimumScale, MaximumScale and SetMaximumScaleAsync, while IOffsetPosition is moving to MinScale, MaxScale, MoveX and SetMaxScale. Whatever is left of the old names becomes a mismatch.

The bigger functional gap is construction. FeatureLayerWrapper holds readonly fields for records, shapeType and selectionCount, and StandaloneTableWrapper holds records and selectionCount and exposes MapPath. Neither class has a constructor that assigns them or passes the layer to the base ValueHolder. I will add constructors that chain to base with the layer or table. Each builds the record queryable with QueryableFactory.CreateRowQueryableWithTime, using the ArcGIS Search method and a selection callback that forwards only the filter and method to Select. The extra time, range and floor arguments are ignored because FeatureLayer.Select and StandaloneTable.Select take just filter and method. The selection count comes lazily from PropertyFactory3.Create over GetSelectionCount. Shape type is converted with ToGeometryType, and the table's MapPath comes from the existing BuildMapPath helper.

Several members reach through helper classes: LabelClassWrapper for label classes, LayerCollections.ForLayers and ForTables for group contents, SpatialReferenceConverter.FromArcGIS, and RasterInfoFactory.Create. I am switching these to the extension-style conversions ToLabelClassModel, AsLayerCollection, AsTableCollection, AsSpatialReference and ToRasterWrapper, which probably live in the Objects namespace. That namespace needs a using directive here, and the same import is going into at least one other file. I could keep the old helpers alive as shims, but that would leave two ways to do the same conversion, and the rest of the codebase is moving to the new names. A clean switch is simpler.

The wrappers read Value.IsEditable and Value.GetSpatialReference directly. That depends on ValueHolder exposing a protected Value; it currently only has the explicit IValueWrapper implementation, and that property is being added alongside this work. The interface file is also renaming IsGroup, ChildMembers, Uri, RasterInfo, HasLabels, TableCollection and SpatialReferenceSource. I still need to check every wrapper in this file against those names, not just the ones I am touching. The ISelectableTable and ILayerQuery definitions also need a look to confirm they already declare SelectAsync.

A few behaviours must survive. LoadSpatialReference must still return null when ConnectionStatus is Broken instead of calling into the layer. MoveX keeps its name from the interface even though it sets the minimum scale; that naming is unclear but it is the contract. SetMaxScale should still run SetMaxScale on the QueuedTask. The label class list should still be pre-sized to the label class count and produce one model per label class.

Tests should pin down the following. Constructing each wrapper from a live layer or table leaves records, ShapeType, SelectionCount and MapPath populated. The SelectAsync calls on both interfaces forward to the underlying queryable. MinScale and MaxScale report the layer's values. A layer with a broken connection yields a null spatial reference. A group layer exposes both its layer and table collections. The label class list has the same count as the layer's label classes.